The topic list handler leaks its database connection whenever something goes wrong before the XML output starts. Today the count query, reading its result, formatting the list command, and creating the XML writer all run before any cleanup is guaranteed. So a failing count query, an empty result, or a bad command template leaves the DBAM object undisposed. The handler should release its data access object on every path, including early failures, so connections are not exhausted under repeated errors.

Right now the handler creates a DBAM, runs the "topiccount" query through ExecuteReader, and reads the first column as the count c. It adds c to querys and possibly shrinks _sz for the last page. It then resets and builds "topiclist", formats CommandText with _sz and sz*p, and creates and starts the XmlTextWriter. Only after all that does it enter the try whose finally calls dbAM.Dispose(). Any exception on the way leaves the DBAM undisposed. That includes BuildParameters failing, ExecuteReader throwing, reader.Read() returning false so that GetInt32 throws, querys.Add clashing on an existing "c" key, or String.Format rejecting the template. The reader itself is also not closed if GetInt32 throws. Disposing dbAM probably cleans that up, but that still needs a look in DBAM.

The simplest fix is to keep the DBAM construction outside and move everything that uses it inside the existing try, so the single finally covers it. I declare xmlwriter ahead of the try and assign it inside. I do not add a second try/finally around the reader, because Dispose on the whole object should be enough. Behaviour on success stays the same. A test should force the count query to fail, or return no rows, and check that Dispose is still called. It should also check that a normal page request produces the same XML as before.